In SwrveService, logging a purchase or an in-app purchase event throws NotImplementedException. Any code that reports a sale to Swrve therefore fails at that point. Both calls should forward the purchase to the Swrve SDK, so that in-game purchases and Google Play IAPs get recorded.

Right now LogPurchaseEvent and LogIAPEvent both just throw. Every caller that reports a sale breaks there, and the sale never reaches Swrve. Both methods take a string dictionary, so I pull the values out by key and hand them to the SDK held in _sdk. For LogPurchaseEvent I call Purchase with product_id and currency, plus price and quantity parsed as ints. For LogIAPEvent I call IapGooglePlay with product_id, price parsed as a double, currency, and store_data1 and store_data2 as the purchase data and its signature. I put a doc comment on LogIAPEvent that spells out what those two store_data keys mean, because the names say nothing. With the throws gone, the System import has no use left, so it goes.

Edge cases: a missing key throws KeyNotFoundException, and a badly formatted price or quantity throws a FormatException. Parsing uses the current culture, so a decimal price could misparse on some locales. That probably deserves a look at what format the callers send. A test should check that each dictionary key reaches the matching SDK argument, and that price is parsed as an int for Purchase but as a double for the IAP call.